Every id-keyed config table class (stone, card, item, skill, language, equipment, mystery shop) carries its own copy of the same singleton, registration, and JSON-loading code. Only the asset key and value type really differ between them. The duplication is tedious and risks drift between copies. We want each table to declare just its key and its own lookup helpers.

Today ClientStoneData, like its siblings, has its own static instance, its own dictionary (stoneDic, cardDic, itemDic and so on), and a private key. Init registers the table with InitData.Instance.clientDataList and creates an empty dictionary. LoadConfig pulls the TextAsset for key out of InitData.Instance.bundle and deserializes a Dictionary<string, V> with JsonUtil. All of that is identical from class to class apart from V and the key string. I'll move it into a generic base, ClientDicData<T, V>, constrained so that T derives from it and has a parameterless constructor. That way Instance can stay static and strongly typed, returning T, rather than becoming a single shared singleton. Each subclass then sets the now-protected key in its constructor.

The per-class field names disappear in favour of a shared dic. GetStoneCtrl and the other getters switch to dic. Any outside callers that touch stoneDic, cardDic, itemDic, skillDic, languageDic or equipDic directly will need updating. I still need to search the project for them. A test should confirm that each Instance is its own type and that LoadConfig uses the right key. It should also confirm GetStoneCtrl(id, 1) still returns element 0.